In the power-loss verification step of this termination test case, the validation throws a null reference exception when no apps power message was found, and the test run aborts. The check should instead handle that missing message gracefully: the 60-second detach limit is skipped rather than the test crashing.

Right now the power-loss check looks up the previous BASEPWRMODE configuration message by passing AppsPwrMsg.iMsgInd into GetPrevQImessage. It then computes ppswtime as AppsPwrMsg.dStartTime minus PWRmsg?.dStartTime. PWRmsg is already null-conditional. AppsPwrMsg, however, is dereferenced directly in both places, so when it is null the validation throws. The comment above already says that a null result means the 60 s limit is not applied. The existing `ppswtime != null` guard supports that, so the intent is clearly to tolerate missing messages.

The smallest fix that matches that intent is to skip the lookup when AppsPwrMsg is null, leaving PWRmsg null, and to use `?.` on AppsPwrMsg.dStartTime. ppswtime then becomes null and the `> TimeinSec` branch is not taken. I'd rather not add an early return or an extra failure here, because the surrounding flow probably handles a missing apps message elsewhere; that still needs a look. A test should cover three cases: a null AppsPwrMsg, which must not throw and must not report a detach failure; a delay of 10 s, which passes; and a delay over 60 s, which still fails.